The start-scene test only checks that a map loads with one model and that something is hit at the screen centre. It would still pass if map models were drawn at the origin instead of the positions the map gives them, and the other tests are being tightened to catch exactly that kind of fault. The start scene's map should hold more than one placed model. The test should then prove that a model away from the origin is actually drawn at its own place.

Today the test writes a map with a single box at Vector3.Zero and asserts SceneMap.Models holds one entry. It also asserts that GrxScene.TestXY finds a visible instance at the middle of the viewport. With one cube at the origin, a renderer that ignores each instance's position looks the same as a correct one. So the test cannot detect models being drawn in the wrong place, which is the fault the other scene test now checks by looking away from the origin.

I'll give the map a second cube at (8, 0, 0) and expect two models. To check placement, I'll project world points through the current camera's Projection and View with Viewport.Project and read single back-buffer pixels with GetBackBufferData. I compare the pixel at x = 8 with its mirror at x = -8, where nothing is placed. If the second cube were drawn at the origin, both points would show background and the colours would match. A comparison against a fixed clear colour would tie the test to the clear colour and lighting. Comparing two symmetric points avoids that. A small lambda keeps the projection and readback in one place.

Edge cases: both projected points have to fall inside the back buffer, because the int cast of the projected coordinates is used directly as the read rectangle. The start camera's framing probably covers ±8 on the x axis, but that still needs a look. The centre hit test must keep passing with the extra cube. The pixel read also has to happen after a frame has been drawn, which the existing fade-to-black wait should already ensure.